Two faults in signing show up with ordinary real-world input. First, XML signatures break when the signer's certificate issuer contains an ampersand or characters outside ASCII, such as "O=Müller & Söhne" or a Hebrew OU. The issuer name must come out in the signature exactly as the certificate states it, and the signed document must still verify. Second, adding a signature line to an Excel sheet that already has cell comments produces a sheet the schema rejects. The signature line should sit alongside the existing comments without disturbing them.

The XAdES builder writes the issuer distinguished name with InnerXml in three places: the certificate reference's X509IssuerName, the CRL identifier's Issuer, and the signed-properties X509IssuerName. InnerXml parses its argument as markup. An issuer such as "O=Müller & Söhne" holds a bare ampersand, so the parse probably throws, and in any case the text is not stored as plain text. These should all be InnerText, which escapes the value and keeps it verbatim. Separately, the step that strips whitespace between tags round-trips the serialized bytes through Encoding.ASCII. That turns every non-ASCII character into a question mark, which mangles the ü and the Hebrew OU and probably breaks the digest. Switching both directions of that round trip to UTF8 keeps the text intact.

In the Excel path, AddSignatureLine always calls AddNewPart<VmlDrawingPart> and then inserts a fresh LegacyDrawing element ahead of whichever later elements the schema orders after it. A worksheet allows only one legacyDrawing. Cell comments already need a VML drawing, so a commented sheet ends up with two LegacyDrawing elements and fails validation. The note shape and the signature line also end up in separate parts.

My fix is to look for an existing LegacyDrawing first. If one exists, I resolve its VmlDrawingPart through GetPartById, read its current text, attach the EMF image part to that part, and rewrite the part with the signature shape added. In that case I return before inserting a new LegacyDrawing. If none exists, the current path is unchanged. Adding a second part and somehow linking both is not an option, because the schema allows one legacy drawing per sheet.

The shape id has to be unique within the drawing. The comment drawing already uses ids of the form _x0000_sNNNN; the note in the test is _x0000_s1025. I will scan the existing text with a regex for that pattern, take the maximum number, and add one. If nothing matches, the default of 1024 gives 1025. A brand-new drawing keeps 1025. GenerateSignatureLineVml gains a drawing parameter. Given null, it emits the whole document as before. Given text, it has to merge the signature shapetype and shape into the existing xml root while keeping the shapelayout, the comment shapetype and the note shape. I am working on the text with string building rather than a DOM because the generator already produces VML that way. I still need to check that merging does not duplicate the o:shapelayout element or clash with shapetype ids.

Edge cases: a drawing whose shapes carry larger ids, which the max handles. A drawing with no matching ids, which the 1024 default handles. The note shape must come through untouched and stay first.

For tests, the XML signing test should use a certificate with "CN=Xml Signer, O=Müller & Söhne, OU=חתימות". It should still verify at every level, and every X509IssuerName's InnerText should equal certificate.Issuer. MakeXlsx gets an optional comment flag. The flag adds a comments part, a VML note shape _x0000_s1025, and a LegacyDrawing. The Excel test then signs that workbook and asserts several things. It checks for exactly one LegacyDrawing and that its part holds shapes _x0000_s1025 and _x0000_s1026 in order. It checks that the first is still ObjectType="Note" and the second contains "signatureline". Finally, OpenXmlValidator must report no errors for that sheet.